The ucDocumento control does not build cleanly, because some of its WithEvents fields are declared in more than one part of the partial class. Its check for a send in progress also looks up the pending send by the wrong identifiers, so the status-polling timer may not restart. Both need fixing so the screen builds and reliably tracks sends.

In this part of the partial class, tlcOrigen, gcDestino and rbHerramientaExterna are declared as Friend WithEvents. They are probably declared in another part of ucDocumento as well, which gives duplicate-member errors. I'll remove them here and confirm that each is still declared exactly once somewhere. The same clean-up is happening to other fields spread across the partial files.

The real logic problem is the restart check. When ListaFicheros has entries, it filters Envios.FicherosEnvios with fi.idFicheroColegiado = ListaFicheros.Last.idFicheroColegio. Neither side matches how send entries are keyed. The sibling code in ucComEncargo and the removal path in ucDocumento match the entry's idFichero against the file's idFicheroColegiado, so I'll use that same pairing here rather than invent a new key. I'll leave the Estado condition alone. A test should cover two cases. An entry whose idFichero equals the last file's idFicheroColegiado, with Estado 5, should call IniciarTemporizador. A list with no matching entry should not start the timer.